Day-of-week codes do not match the values sync writes to the dayOfWeek column, where Sunday is 0 and Monday to Saturday are 1 to 6. Stored days are therefore read as the wrong day. DayOfWeekInfo should map each stored value to the correct day. Its Monday to Sunday properties must still return the right items.

Today the DayOfWeekInfo constructor fills Monday through Sunday from base[0] to base[6]. Its comment claims the Monday-to-Sunday array order fixes those indices. That is misleading, because the int indexer looks items up by their code, not by array position. The DayOfWeek enum is moving to the sync values: Sunday 0, Monday 1 through Saturday 6. Sunday's item already carries code 0. After that, base[0] returns Sunday, so the current assignments would shift every property by one day.

I could move Sunday to the front of the array, but lookup is by code, so that would not help. I keep the Monday-first array order and reassign Monday to base[1] through Saturday to base[6], and Sunday to base[0]. I also rewrite the comment to say the indexer finds days by code.

Still to check:
- The other CodeItem entries need code arguments matching the new enum values.
- Any caller that treated DayOfWeek as Monday-based needs a look.
- Classes for DeliveryStatus, DevicePlatform, SettingType and UserStatus, whose enums change too, may index by position in the same way.

A test should pin each property's code to its enum value, and check that indexer 0 yields Sunday and 6 yields Saturday.